ForEach with a condition can run the action more than once on the same element. If the source changes during the loop, or the action itself throws InvalidOperationException, the loop starts again from the beginning. Each element should be handled exactly once, and errors thrown by the action should reach the caller.

Right now ForEach wraps the whole foreach, including the calls to condition and action, in a catch for InvalidOperationException, and it restarts by calling itself. That catch cannot tell what threw. If an action adds to or removes from the source list, the enumerator throws on the next step and every element already handled is handled again. If the action throws InvalidOperationException for its own reasons, that error is swallowed and the work is repeated.

I will keep the retry only around copying self into a List<T>. At that point nothing has been handled, so copying again is harmless, and I return right after the retry. Then I run condition and action over the copy. This lets actions change the source freely, and any error they throw goes straight to the caller. A null condition still means every element is handled.

Tests should cover two cases. An action that appends to the source list should see each original element exactly once. An action that throws InvalidOperationException should have that exception reach the caller, with no element handled twice.